After a PC has been running for a long time, the device polling in the MiraRio drivers breaks down. Distance, inclination, tilt, rotation and the other periodic queries either fire on every pass or stop entirely. When the distance poll stops, the connection flag can never come back, so the device looks dead until the application restarts. Every driver should keep polling at its normal interval however long the machine has been up.

Each poll decides it is due with `TickCount > m_Get…Timer` and then sets the next due time to `TickCount + c…QueryTime`. TickCount is probably a signed 32-bit millisecond counter, which wraps from its maximum to its minimum after about 24.9 days. Near the top of the range the addition overflows to a large negative due time, so the comparison is true on every loop and that query floods the queue. Once TickCount itself wraps negative, due times set just before the wrap are large positive values, and the comparison stays false for weeks. Because replies to the `m_GetDistMainTimer` poll are what set `m_ConnectionFlag` again, its stall means the flag never recovers.

I'll compare the signed difference instead, `unchecked(TickCount - timer) > 0`. That stays correct across the wrap as long as the intervals are far below 2^31 ms, and at equality it behaves the same as the old comparison. The `TickCount + period` assignments can stay, since a wrapped sum is what the difference test expects. Whether the project compiles in checked mode still needs a look, because that addition would then throw. The same pattern appears in every driver's polling loop, including the version and view-direction polls, so all of them change together. A test should drive TickCount across int.MaxValue, if it can be injected, and assert that each poll fires once per period on both sides of the wrap.